The stock job tests leave several screen features untested. In Operações realizadas, only the client filter is checked. The product filter and the list of products sold are not. Meu dia checks totals by product group but not by seller. Vendas do mês checks the calendar and group totals but not the monthly seller and commission view. Purchase entry has no check on how note expenses are split across items. I want tests that drive these through the screens as a user would, so that regressions in seller attribution and expense rounding get caught.

Today `Grava_Venda` writes a vendac header with store, client, seller code '001', sale type, dates, situation and total, plus one vendai line and the payments. It does not fill `Cabin_Usu`. The per-seller views I want to cover probably take the seller or user name from that column. The Meu dia grid is expected to show the title "ADMINISTRADOR", and that looks like the name part of a value such as '001 - ADMINISTRADOR'. So the helper should write `Cabin_Usu` as '001 - ADMINISTRADOR'. That keeps the stored sale consistent with seller code '001', and every test that uses the helper gets sales a seller view can attribute. I still need to confirm that the seller queries really read that column.

For test 27, after the client filter I open the filter tab with `cmdFiltros` and type product '600001' into `txtProduto`. I then fire `txtProduto_LostFocus` through the existing `Chama` helper, because setting Text alone does not run the lookup the user triggers by leaving the field. Clicking `cmdFiltros` again closes the tab. The sale list should still have one row, and `grdProd2` should show quantity 2 in `Quantidade2` for the product sold. The reopen step also needs care. Reopening the sale into `f_Vendas_Add` probably brings up `f_Pagamentos` too. If that form is left open, it could get in the way of the delete that follows or of later tests, so I close it next to the sales form.

For test 28, clicking `cmdVendedores` on the Meu dia screen should fill `grdGfVend`. Its first row should have `Titulo` "ADMINISTRADOR" and `VendaLiquida` 40.00, which matches the daily total the test already checks. For test 29, the seller view depends on its own month picker, `cmdAnoMesV`. I set it to the test day before clicking `cmdVendedores`, or the grid may load the wrong month. In `grdComissao` I select the row whose `vdCodigo` is "001" with Single rather than taking the first row. The shared database may hold other sellers, so row order is not reliable. That row should show 80.00 in `vdVendas` and 2 in `QtdVendasVd`, because the month has two 40.00 sales.

The purchase test is new. On `f_Compras_Add`, after `cmdCancelar` resets the form, I add three grid rows, each with quantity 1 and total 100. I then enter expenses "10,00" and discounts "0,00" and click `cmdCalcS`. The edge case is rounding. An equal third for each item does not split 10.00 evenly, so the rule should put the leftover cent on the first item. That gives 3.34, 3.33 and 3.33, and the final total should be 310.00. The values are typed in pt-BR format with a comma, so the test depends on the culture the other tests in this class already set up through `Prepara`. I still need to check that.

I considered calling the allocation routine directly, but the other tests in this class drive the screens with `Clica`, and going through the button also covers the wiring. Seeding seller data with separate inserts inside each test would also work. Fixing the shared helper is simpler and makes every generated sale realistic.

The tests should pin down the seller shown and the net sales per day and per month, the sale count per seller, the product filter result, and the exact cent split with the remainder on the first item.